Adding a socket to a QoS flow doesn't work. The wrapper around the qWAVE QOSAddSocketToFlow and QOSRemoveSocketFromFlow functions hands the native call the managed Socket and SocketAddress objects themselves. The native API expects a raw socket handle and a pointer to sockaddr bytes. As a result the calls fail or read garbage, on both Windows NT and Windows CE. I want these wrappers to pass what the native functions actually take. QoS tagging of traffic should then work for both connected sockets and sockets given an explicit destination.

Today the private extern declarations QOSAddSocketToFlowNT, QOSAddSocketToFlow2, QOSRemoveSocketFromFlowNT and QOSRemoveSocketFromFlow2 declare their socket parameter as System.Net.Sockets.Socket. The add variants also declare the destination as SocketAddress. The managed helpers QOSAddSocketToFlow and QOSRemoveSocketFromFlow switch on Environment.OSVersion.Platform, pick the qwave or coredll entry point, and pass those objects straight through. On any other platform they throw a SystemException with a "not supported" message.

That is the root of the failure. The marshaller has no meaningful way to turn a Socket instance into a SOCKET handle. A SocketAddress is a managed class, not a blittable sockaddr. So the native function receives something that isn't the handle, plus a pointer that isn't a sockaddr. The fix is to change the P/Invoke signatures to what the native API really takes: an IntPtr for the socket, and a byte[] for the destination address. A byte[] marshals as a pointer to its first element, which is what a sockaddr pointer needs. Passing null yields a null pointer, which the API accepts for an already connected socket.

I considered keeping the managed parameter types and adding custom marshalling, or defining a sockaddr struct. The byte-array route is simpler. SocketAddress already exposes its serialized form through Size and the indexer, and that layout is the native sockaddr. Copying byte by byte into a fresh array avoids caring whether the address is IPv4 or IPv6, because Size already reflects the family. For the socket, Socket.Handle gives the OS handle directly.

I'll keep the public-facing helper signatures unchanged, so callers still pass Socket and SocketAddress. The conversion happens inside the helpers: build the byte array once before the platform switch, then pass socket.Handle and the array into whichever extern applies. The remove helper only needs socket.Handle, since it takes no address. Nothing outside these helpers should need to change, though callers are worth a quick look to confirm none call the externs directly.

Edge cases. A null destAddr must stay a null pointer rather than an empty array, because an empty array still marshals as a non-null pointer. So the array is allocated only when destAddr is non-null. A null socket would now throw a NullReferenceException on socket.Handle before the native call, where before it would have marshalled something odd. That seems acceptable, but it's worth noting. The socket also has to stay alive for the duration of the call. The caller holds it, so that's probably fine. flowId stays a ref Int32, and the unsupported-platform path is untouched.

A test should call the add helper on a connected UDP socket with a null destination and check that it returns true with a non-zero flowId. It should repeat that on an unconnected socket with an explicit IPv4 endpoint, and ideally an IPv6 one, to confirm the copied bytes form a valid sockaddr. Then removing the socket with the returned flowId should succeed. On platforms without qWAVE, the test should assert the SystemException path.